Solid-block checks sometimes read the wrong block when a point sits a tiny fraction below a chunk's lower edge, such as an x just under zero. The check should report the block on the point's own side of the edge, so collisions and raycasts near chunk borders stay correct.

CheckPos floors the position into RI.blockPos correctly. It then takes the block ID from the chunk by indexing with the unfloored float pos minus the chunk origin from chunkPosByGlobalPos. For a point like x = -1e-7, the chunk origin is probably -16, and -1e-7 + 16 rounds in single precision to exactly 16.0. That local coordinate is one past the chunk's last column. indexByLocalPos then probably spills into a neighbouring row, for example local x 0 one z further on, which is global (-16, 2, 18), instead of reading (-1, 2, 17).

The fix is to subtract the chunk origin from the already floored RI.blockPos. The local coordinate is then an exact integer inside the chunk and matches the blockPos the method reports. Clamping the float would be a second, fragile rule for the same thing. The test sets (-1,2,17) solid and (-16,2,18) empty, then checks that CheckPos at (-1e-7, 2.5, 17.5) returns true with blockPos (-1,2,17).